When EditItemNew is on, deleting an unsaved line from the invoice fails if another line has the same name. The user confirms the delete and gets an error message instead. The line the user picked should be removed even when its name is repeated, because invoices often have repeated items.

Today, with EditItemNew on, any line whose NUE is not "edit" is removed by looking it up by name. The code calls Single on InvoiceStatic._CurrentInvoice.Data, matching on Name. Single throws if more than one line has that name, and also if none does. The catch further down turns that exception into a message, so the user sees an error and nothing is removed. Duplicate names are a normal case on an invoice, so the lookup is the wrong tool. I could switch to First, but that would remove whichever matching line comes first, not the one the user clicked. The DataContext already is the exact InvoiceData object, so I pass it straight to RemoveData.

The "edit" path, which zeroes the price and marks the line "delete1", stays the same. The branch where EditItemNew is off should probably get a look for the same name-based lookup. A test should add two lines with the same name, delete the second one, and check that only that line is gone and no message appears.